Python-side slice deletion and index searches on wrapped lists of XmpPdfAExtensionField misbehave. Deleting an extended slice with a positive step removes the wrong items or goes out of range. A negative end bound in index searches covers one position too many. Both should match Python list semantics so that code ported from plain Python lists behaves the same.

The delete-slice helper loops `length` times, calling `dst.RemoveAt(j)` and advancing j by `step` each time. Its comment puts the burden on the caller to account for earlier removals. The caller probably passes plain Python slice start/step, though that still needs a look. With step 2 on a list, the first RemoveAt shifts everything left, so the next target is really at j + step - 1. Advancing by the full step skips an extra element each round and can run past the end. A negative step walks downward, where earlier removals only shift items above the next target, so step stays as is. I'll make the increment `step - 1` when step is positive, otherwise `step`, and update the comment to match. Adjusting inside the helper keeps callers unchanged.

In the index search, a negative end gets Count+1 added. Python adds len. So end=-1 should exclude the last item, but today it includes it. I'll add just Count. The existing clamp to Count and the start handling stay. Tests should cover del lst[::2], del lst[1::3], a negative-step deletion, and index with end=-1 on a match in the last position.